The Asaas integration that records the Nordavel fee title still uses the old `Classificacao.APagar` and `SituacaoTitulo.BaixadoConciliado` values. Other parts of Financeiro now use `Pagamento`/`Recebimento` and `Quitado`. Automatically created fee titles should be classified and marked settled the same way as the rest of the module, so reports and filters treat them consistently.

Right now this handler builds the fee title with `Classificacao = Classificacao.APagar` and `Situacao = SituacaoTitulo.BaixadoConciliado`. Once the settlement is built, it sets `BaixadoConciliado` again just before assigning `titulo.Baixas`. The sibling Asaas handlers and the Comandos classes are moving to one vocabulary: `Pagamento` for outgoing titles, `Recebimento` for incoming ones, and `Quitado` for settled. This title is a fee the organization pays, so it maps to `Pagamento`. It keeps its paid-in-full meaning through `Quitado`. I am updating the status in both places rather than dropping the second assignment, so the file keeps the same shape as its siblings.

The `ELLEVIO.Business.Integracao` using also goes, as it does in the sibling files. I still need to check that nothing else in this file depends on that namespace. A test should build a title through this path and check three things: `Classificacao.Pagamento`, `SituacaoTitulo.Quitado`, and exactly one `Baixa`. Other code that filters on the old enum names probably needs a look too.